Leaving a gun scene for gun selection, by pressing Escape or tapping the select-gun button, can carry a changed time scale into the next scenes, so the menu may come up frozen or in slow motion. Leaving should always return the game to normal speed.

In LR308Constructor, both exits to gun selection work the same way. One is the Escape key-up guarded by firstTouch. The other is the GUIControlSelectGun hit test. Each sets the "LoadLevel" PlayerPrefs key to "GunSelection3", plays menuSound1, and loads "Loading". Time.timeScale is global and survives Application.LoadLevel. If the scene has slowed or paused time, probably for slow motion or a pause, that value goes with the player into the Loading scene and GunSelection3. A couple of sibling constructors already put Time.fixedDeltaTime back to 0.033 before leaving, but nothing puts timeScale back.

I'll set Time.timeScale to 1 right before the PlayerPrefs call on both paths here. I'll do the same in every other constructor's exit paths, so no weapon is left out. Resetting on exit keeps the fix next to the code that caused the state. Doing it in the Loading scene instead would miss any other ways out of a gun scene. The thing to test is that after a slow-motion or paused state, either exit reaches gun selection with timeScale at 1.